When the connection drops or times out, ProgramLogin and Procesar return 0, the same code as a normal successful call, with only the error text in the out parameter. Callers checking the return value cannot tell a network failure from success. On reconnect, a replayed login that fails on the network is ignored, and the retried call goes ahead anyway. Communication failures should return 1, like other failures, and a reconnect whose login fails should stop there with an error.

Today both ProgramLogin and Procesar catch the communication exception and System.TimeoutException, set the data out to the integer 0, put ex.Message in the error out parameter and return 0. InicializaServer calls Set_Appserver, replays the login and throws a COMException only when ProgramLogin returns 1. The comment there says plainly that a network failure during the replayed login goes on to the retried call. So the status code hides the failure both from outside callers and from our own reconnect path.

The fix with least churn is to return 1 from those two catch blocks in each method. I keep p_data_out/pDataOut as 0 and keep the message in the error string, so callers that read those still behave the same. Once the login reports 1, the existing check in InicializaServer throws COMException with g_Txterror without any further change. I could add a separate network check to InicializaServer, but that would leave the public return value misleading, and fixing the status code fixes both places at once. The generic Exception catch I leave alone. The XML doc comments on both methods say network errors return 0, so they need to say 1, and the comment in InicializaServer needs rewriting.

The test should pin down three things after the server is disposed. Procesar returns 1 with datos equal to 0 and a non-empty error. ProgramLogin returns 1. EjecutarSQL throws COMException, because its reconnect stops at the failed replayed login. Callers elsewhere that treat 0 as success after a dropped connection probably need a look.